The credential logon in this utility class needs to line up with the updated logon helper, which probably now takes an extra boolean option. Credential checks and full logons should keep behaving as they do today. The file should also drop a namespace import it probably no longer uses.

Today the logon path splits `logonIdentity` into domain and user name with `IdentityHelper.SplitIdentity`. It then calls `_logon.LogonUser` with the user name, domain, `Password`, `_logonType` and `LogonProvider.Default`, and stores the handle in `_hToken`. The comment after it says `VerifyCredentials` stops at that point: the token is cached, but the profile is not loaded and the post-logon tasks do not run. The logon helper probably gained a trailing boolean parameter alongside the other utility updates. I still need to check whether that parameter is required or has a default.

I will pass `false` explicitly rather than rely on any default, so the choice is visible at the call site. I expect `false` keeps the current behaviour, but I need to confirm what the flag does in the helper before relying on that. Nothing else in this call changes: same arguments, same provider, and `_logonType` is untouched.

The `CommunicationChannels` import looks unused. I will remove it after checking that nothing in this file still refers to that namespace.

A test with a mocked `_logon` should pin down that `LogonUser` receives `false` as the last argument, with the split domain and user name in the right positions. It should also confirm that the verify-only path still caches the token without loading the profile or running the post-logon tasks.